When a calculation is run, the snow depth typed on the 概要 tab and the storeys' required strength should both reflect the current input and the freshly processed CAD data before the walls are summed. Otherwise the wall results can come from stale values.

Right now the calculation path calls RefreshAll() just before ProcessCadData(). That refreshes everything, including the storeys' required strength, while the CAD data from the previous state is still in place. Then ComputeWallAmounts() sums walls against values that may not match the data just processed. RefreshAll is also the routine each option change goes through, so calling it from inside a calculation probably does more than needed and may set off handlers as a side effect.

I'll split the work. The part that reads what was typed on 概要, which appears to be qdm(), runs before ProcessCadData(). I wrap it in _isCalculating = True/False so handlers that check the flag don't start a nested refresh. The required-strength step, which appears to be pxd(), moves after ProcessCadData() and before the progress updates and ComputeWallAmounts().

I still need to check that qdm plus pxd cover everything RefreshAll did on this path, and that the relevant handlers actually honour _isCalculating. If qdm throws, the flag stays set, so a Try/Finally is worth considering. A test should change both the snow depth and the CAD input, run a single calculation, and confirm the wall amounts reflect both.